The serial communication metadata classes still reference the old shared serial API metadata type, named after Ixdevia. The shared metadata type now carries the Bottango name. The USB serial, networked and Dynamixel metadata should use it so they keep compiling and serializing consistently.

Today SerialCommunicationType_USBSerial_MetaData exposes a JSON-serialized sharedSerialAPIMetadata property typed as SharedIxdeviaSerialAPIMetaData. It also has a constructor that takes that type and creates a fresh instance when null is passed. The networked metadata class follows the same pattern, while the Dynamixel one exposes sharedSerialAPIMetadata as a JsonIgnore getter property of that type. Since the shared type is being renamed to SharedBottangoSerialAPIMetaData, every reference to it has to follow. That covers the property type, the constructor parameter and the default construction in the null branch. It is a straight rename with no behaviour change, so I won't add an alias or adapter. The Dynamixel file also drops its now-unneeded using IxdeViaSerial, which is probably the old namespace.

The property name sharedSerialAPIMetadata stays the same. The JSON key should therefore not change, and existing saved data should probably still deserialize. That is worth a round-trip test that also checks the null constructor path still produces a non-null instance. Other callers that construct these metadata objects probably need updating too.